When a page layout removal is undone, the page gets back its original layout, but a second, new layout is also created from the saved setting. Undo should restore exactly the removed layout and persist it again. It should not create a duplicate, and it should do nothing if no removal actually happened.

In RemovePageLayoutOperation, the apply branch detaches the layout via _ownerPage.__InternalRemovePageLayout and calls _pageLayout.Remove(). The other branch re-attaches it with __InternalAddPageLayout and then also calls _ownerPage.FactoryPageLayout(_setting). That produces a fresh layout from the setting captured at construction. So undo leaves the page with the original layout plus a factored one. The original was also deleted from storage by Remove() and is never saved back. The fix for the undo side is to re-attach the original instance and call _pageLayout.Save(true) instead of factoring another one.

The undo branch is currently a plain else, so it also runs when nothing was removed. I'll track a _removed flag: set it after Remove(), require it on undo, and clear it after the save so a repeated undo does nothing. I still need to check what the true argument to Save means. Tests should assert that the layout count goes back to its pre-removal value after undo. They should also check that the restored object is the same instance and that it is persisted again.